The example's save=Mapping.xml step breaks when Mapping.xml already exists. The save dialog asks whether to replace the file, and that question ends up closed or unanswered instead of confirmed. So the mapping is not written. Scripted runs under Xvfb should overwrite the file, and they should print the question like any other message box.

Right now the answer callback fills in the dialog's "mapping.xml" box with m_saveAs and calls PerformClick on Save, all inside the timer tick. When the file exists, that click opens the replace question as a nested modal loop while the tick is still running. I expect the helper can't answer it from there. Even when it can, ModalAnswers calls form.Close() on every message box, which probably counts as No. Either way the file is never replaced. So the helper should click the box's first button instead of closing it. For an OK box that is the same as closing, and for a question it means Yes.

I also queue the Save click with dialog.BeginInvoke so it runs after the tick returns. A later tick can then print and answer the question. Because the dialog stays open until that queued click runs, I clear m_saveAs and return early when it is null. That stops a later tick from refilling the box and queuing a second click. A test should save twice to the same path and check three things: the question is printed, the file holds the second mapping, and only one click is queued.